The app always starts in the system language and ignores the language the user picked in Options. Launch arguments are also ignored, so starting silently (for example from Windows startup) does not work. Startup should honour the chosen culture and pass command-line arguments on.

Right now the startup class has two empty hooks. InitializeApplication does nothing, so the thread keeps the OS culture and resources always load in the default language. HandleArguments takes the string array and drops it, so no launch switch reaches the app. The Options form now lets the user pick a language, which is probably saved in Settings.Default.Culture, so startup needs to read that value and set both CurrentCulture and CurrentUICulture on the current thread before any form is created. If only the UI culture were set, dates and numbers would still be formatted the old way.

An empty or missing setting means "use the system default", so I return early in that case. A bad culture name would throw in the CultureInfo constructor. That still needs a look: is the stored value always one that the combo box wrote? For the arguments, I pass them straight to SilentStarter.Initialize and let it decide what silent start means. A test should check that a stored culture changes both thread cultures and that an empty setting leaves them as they are.